The Export code has misspelled private helper names, such as the method that returns block references of a block table record. The typos make the code harder to search and read. They should be corrected to their proper spelling without any change in behaviour.

In this file, the private static helper that collects block references for a BlockTableRecord is named GetRefererncesOf. That is a typo with an extra "r". It is called from the loop that skips non-symbol blocks and then skips blocks whose reference collection is empty. The helper itself starts from btr.GetBlockReferenceIds(true, true). I'm renaming it to GetReferencesOf, and the logic stays as it is. Because the method is private, the only call site to update is probably the one in the loop, but I'll search the project to be sure. Nothing else in the file's behaviour changes.

The same spelling cleanup covers other files in the Export namespace. SetFaimilies becomes SetFamilies, including its recursive self-call. The linesScripter/scripterLines locals in the notes reader become notesLines/noteLines. Since these are pure renames, the real check is that the project compiles. The existing behaviour of reference collection and note parsing should stay the same.